In AreaDrag, the drag handlers keep the pointer position in a local Vector3 called `i`. That name looks like a loop counter, so the code is harder to read. This is worst where the variable holds a screen coordinate first and a world coordinate later, in the same method as `gameController.currentUnit` and the clone logic. I want the variable in each handler renamed to something that says it is the pointer position. The rename must not change behaviour: units drop at the same spot, range markers follow the same way, and the bottom-of-screen cancel works as it does now.

Three handlers in AreaDrag each read `Input.mousePosition` into a local `i`. In the drop path, when `canDropUnit()` allows it, `i` is converted with `Camera.main.ScreenToWorldPoint`, its z is set to 0, the clone is deactivated so it goes back to the pool, and `requestUnit(i.x, i.y)` is called. In the begin-drag path, the converted `i` places the clone fetched with `getCurrentUnit()`, and it is passed to `showRange` for spells and buildings. In the drag path, `i` is first checked in screen space against `i.y<=100f` to trigger `endDrop()`. Otherwise it is converted and used to move `rangeObj` (when active) and the clone.

Nothing is broken in behaviour. The trouble is that `i` reads like an index. The drag handler makes it worse because the same variable changes meaning: it holds screen pixels at the 100f threshold test and world units after the conversion. A clear name helps readers notice that the threshold is measured in screen space. I am choosing `pointerPos` and using it in all three handlers, so the methods stay parallel.

I considered splitting the variable into separate screen and world variables in the drag handler. That would state the two spaces explicitly, but it changes the method's structure. A rename is all that is asked for here, so I am keeping one variable and only renaming it. Factoring the repeated screen-to-world-plus-zero-z code into a helper is also tempting. It would go beyond the request and add a new member, so I am leaving it out.

Every use inside each method has to change together: the assignments, the `.z = 0` lines, the `.x` and `.y` arguments to `requestUnit`, the `showRange` calls, and the `transform.position` assignments. I need to make sure no `i` is left behind, since a missed one would fail to compile rather than silently misbehave. The variables are method locals, so no other file is affected. A test, or a manual check in the editor, should confirm three things. Dropping a unit still requests it at the world x/y under the pointer with z 0. Dragging below 100 pixels from the bottom still calls `endDrop()`. Spell and building range markers still follow the clone.